Clicking a mailto link when ClinicOffice is the mail client does nothing useful under Mono. The copy the link starts never finds a running copy, so the address, subject and body are dropped. That copy should keep the request itself and open the email form once a user is logged on.

At startup the program calls cGlobals.Initialize and then goes straight on to the DevExpress styling. A copy launched with the mailto command-line switch, cGlobals.EXE_COMMANDLINE_MAILTO, probably relies on the named mutex to find a running copy and hand it the request. Under Mono that mutex is not shared between processes, so no running copy is ever found and the request is lost. I don't want a separate Mono code path. Instead, right after Initialize, when the command line contains the mailto switch, I call cEmailClientRequestHandler.SendArgsToOtherInstance with the current process's own Id. The copy then queues the request for itself exactly as it would for another process.

The main window picks up queued requests by calling cEmailClientRequestHandler.TakeRequests(this) when it finishes initializing. The request is then shown through frmSendSimpleEmail.ExecuteForAddresses. I still need to check that the handler holds requests until someone is logged on, and that sending to one's own process doesn't block. The check only looks for the switch with Contains, so it fires wherever the switch appears on the command line. A test should cover this: with the mailto switch, the form opens after login with the address, subject and body filled in, and without the switch nothing is queued.